The piece-generator code carries a misspelled helper, "remakeMimos", where "remakeMinos" is meant, and it builds random indices through throwaway local variables that only add noise. As part of a wider readability pass over the game code, clean this up so the names read correctly and the bag draw is easier to follow, without changing behaviour.

The private helper that refills the mino bag from tetriminoPfs is spelled remakeMimos, a typo for "minos". Both the empty-bag check in the draw path and Reset call it. I'll rename it to remakeMinos and update those two callers. It's private, so nothing outside this class should depend on the name, though a quick search wouldn't hurt. The draw also sets count and num only to index minos, and remakeColors does the same with n before rand.Next. I'll fold each of these into a single inline expression.

Nothing behaves differently. rand.Next still takes the live list count, so it is still evaluated right before indexing. The refill still happens before the draw, so an empty bag can't reach rand.Next(0). The number of rand calls and their order stay the same, so a seeded run should give the same sequence of pieces and colours. That is what a regression test should pin down: a fixed seed, and a check that seven draws in a cycle yield each prefab once, as before.